The rune return code in Update uses unclear local names (_dist, distance, ms), and "distance" actually holds a squared length, which invites misreading of the 2f threshold. Names should reflect what each value is, with the rune's behaviour left exactly as it is.

Right now Update subtracts Origin from the rune's position into _dist, stores its sqrMagnitude in a variable called distance, and compares that against 2f. The comment already explains that this is a squared comparison, so about 1.41 units of real distance, but the name "distance" says otherwise. Someone could easily "fix" the threshold to 1.41 or swap in magnitude by mistake. I'll call the difference vector diff and the squared length sqrDist so the name and the comment agree. The step variable ms is used only once, so I'll fold 8 * Time.deltaTime straight into the MoveTowards call. That keeps the step scaled by deltaTime, so the rune still stops while paused.

This is a rename and one inline only. The threshold, speed, arrival branch and pool return all stay identical. The storm index rename in ImprovementsManager is the same kind of cleanup. A quick check is enough: a rune more than about 1.41 units out still moves 8 units per scaled second and returns to the pool on arrival.